Once the compare deployment wizard reaches its Deploy step, any later postback of the dialog deploys the selected items again. Clicking "close and rerun compare" is one example. Only the click on the Deploy button should start a deployment. Every later postback while the dialog is on that step should just show the deployment results again. Re-deploying without being asked can overwrite files or objects on the target that changed in the meantime. The end-to-end wizard test should also go past the first page: it should run the full deployment and confirm this behaviour.

Today the step handling in the wizard control switches on CurrentStep. When the step is Steps.Deploy, it calls StartDeploy() with no further check. btnDeploy_Click only sets CurrentStep = Steps.Deploy. Because the step survives postbacks, any later postback from that dialog runs the same branch and deploys again. That includes btnCloseAndRerunCompare. The cause is that "we are on the deploy step" and "the user just asked to deploy" are treated as the same thing.

I'll add a private field, deployRequested, that defaults to false and is not kept across postbacks. btnDeploy_Click sets it to true next to CurrentStep. The Deploy branch then calls StartDeploy() only when the flag is set. Otherwise it rebuilds the results view with GenerateReport(true, true, diffReportData). I considered clearing or advancing CurrentStep after deploying, but the dialog still needs to render the results on that step, so a per-request flag is simpler. I still need to check that GenerateReport with those arguments shows the same "Result: Deployment succeeded." text that the deploy path produces, and that diffReportData is filled on a plain postback.

The existing test only opened the wizard, and it left a debug write to /tmp that I'll drop. The test will walk the steps: deployment method "Direct", all three backup checkboxes ticked, the dependency summary, then btnDeploy. It expects two success results, the file under site B's web root, and the role gone from gridLeft after clearing the cache and showing under gridIdentical. It then deletes the file on site B and posts btnCloseAndRerunCompare. The results should still be shown, and the file must not reappear, which proves nothing was deployed a second time.